The supramaximal-amplitude check in the MotorContainer best-test selection casts the record's Flags to int and tests it against a bare literal 16. That hides what the bit means and ties the check to a magic number. The check should read in terms of the named EndUsersFlags member, and selection must behave exactly as it does today.

When FindBestTest walks the motor records and picks a best one, it decides between theMotorRecord and motorContainerRecord in two places. Each place casts Flags to int and masks it with 16. The EndUsersFlags enum already defines SupramaximalAmplitude as 0x0010, and its comment says this is the bit FindBestTest tests as 16. So the literal is just that member written out. One catch is that Exclude shares the same value, so I will name SupramaximalAmplitude, since that is the meaning here.

I will compare the enum values directly instead of keeping the int cast. That keeps the code typed and lets a search for the enum member find this selection code. The enum comment that mentions "16" should drop the number once the code no longer uses it. A test should cover all four combinations of the bit being set or clear on the two records and confirm that the same record is chosen as before.